The typed data set now names the item key column and the batch-number quantity column with an SBO suffix, since they hold SAP Business One values. This form still looks items up by the old key finder and binds its quantity field to the old quantity column, so it no longer builds against the data set. The form needs to use the renamed members and behave exactly as before.

In this form, two places touch the renamed schema. When it fills the material rows of its data table, it looks up each material's item in materialsItems through FindByItemCode, keyed by materialRow.ItemNoSBO. In the item box setup, it binds myQuantity to BxPPSDataSet.Me.BatchNumbers.QuantityColumn. The Items table's key column is now ItemCodeSBO, and the generated finder follows the key column's name, so the lookup becomes FindByItemCodeSBO. The BatchNumbers quantity column is now QuantitySBO, so the labeled item binds to QuantitySBOColumn. Other forms are moving the same way: one calls items.FindByItemCodeSBO, and another binds to ItemCodeSBOColumn and ItemNameSBOColumn.

I want a straight rename and not a workaround such as a hand-written FindByItemCode wrapper or an alias column. Those would keep two names for one field alive, and the rest of the code, including the new plain object rows with ItemCodeSBO, already uses the SBO names. The lookup's meaning stays the same. The key is still ItemNoSBO, and the null check stays. For an item missing from materialsItems, the serial/batch cell is still not written and keeps the value AppendRows gave it. The quantity field keeps its flags argument of 256 and stays editable.

Other uses of FindByItemCode, ItemCodeColumn, ItemNameColumn or BatchNumbers.QuantityColumn elsewhere in the project probably need the same treatment. I should search for them. A test should check two things. First, a material whose ItemNoSBO exists in the items table gets its serial/batch cell set, and one that is absent is left untouched. Second, the quantity field on the item box shows and accepts the value of the renamed column.